During the guide, if the guide table window is already open when this code runs again, the game falls through to the normal table window path. In guide mode it should only ever open the guide table window, once, and never the normal table window.

Right now the guide branch only runs when MonoSingleton<GuideManager>.Instance.isGuide is true and GuideUITableWuWangZha is not yet active. Both checks sit in one condition, so when the player is in the guide and the guide window is already up, the whole condition is false and control drops into the else branch. That branch is the non-guide path, so it probably opens the normal table window on top of the guide. This contradicts the comment above, which says the guide table window opens instead of the normal one in guide mode.

The fix is to let isGuide alone choose the branch. Inside it, I check GetWindowActive<GuideUITableWuWangZha>() and call OpenWindow only when the window is not active. The else branch stays as it is. A test should cover three cases: guide mode with the guide window already active opens nothing, guide mode with it inactive opens it once, and non-guide mode still takes the normal path.